The camera follow and shake code in CameraController routes every position update through a temporary `aux` variable. That makes a short piece of per-frame logic harder to read than it needs to be. It should read directly, with the follow position and the shake behaving exactly as they do now.

Right now CameraController rebuilds the follow position every frame. It takes X as 0, Y and Z from `_target.position`, and subtracts `_offset`. That goes into a local `aux`, which is then copied to `transform.position`. When `_shaking` is set, the code scales `shakeVector` by `_shakeMagnitude`, writes `transform.position + shakeVector` back into `aux`, and assigns it again. The local adds nothing except an extra step for the reader.

I'll assign the follow position straight to `transform.position` and apply the shake with `+=`. The order stays the same: the shake is still added on top of the position freshly rebuilt that frame, so offsets from earlier frames can't pile up, and the existing comments stay true. Nothing outside this method should depend on `aux`, since it is a local. A test only needs to pin down that the position equals `(0, _target.position.y, _target.position.z)` minus `_offset`, plus the scaled shake while `_shaking` is on.